The layer manager dialog has no way to make a layer the current one. Users can create, recolour, freeze and thaw layers there, but to start drawing on a newly created layer they have to leave the dialog and change the current layer some other way. The list's context menu should offer "Set current". Pressing OK should apply the change to the drawing's current layer, and Cancel should leave the current layer exactly as it was.

The layer test helper drives the dialog through the list's context menu. It adds a layer called Walls, makes A blue, freezes A and thaws B, then presses OK or Cancel. For Walls, the OK test only checks that it exists. The Cancel test compares the fields of every object in Db.Objects before and after. The current layer is a database-level setting, not an object, so that comparison would miss a dialog that wrongly changed Db.Clayer on Cancel.

I want a "Set current" item in the ListContextMenu that acts on the selected row. After typing the new layer's name, that row is Walls, so the test can make a layer current before it has ever been committed to the database. That is the tricky case. The dialog has to remember the choice against its pending edits and only resolve it to a real ObjectId when OK commits the new layer. Setting Db.Clayer straight away would be wrong, because the layer may not exist yet and Cancel would have nothing to roll back. The form, and probably the code that applies its edits, need work beyond this test file.

In the tests, the OK case should check that Layer("Walls").ObjectId equals Db.Clayer. That check also proves the layer exists. The Cancel snapshot should include database-level fields through DrawingFile.Fields(Db) as well as the object fields. Whether DrawingFile.Fields accepts a database and includes Clayer still needs a look. If it doesn't, it has to be extended for the snapshot to mean anything.